The enemy-bunch spawners copy their `summonCount` parameter into a local `count` and then use only the copy. This appears in the group, front-line and stage-1 variants. The extra alias adds nothing and makes the loops harder to read. It also leaves room for the parameter and the copy to drift apart in later edits. The methods should use the parameter directly, and spawning behaviour, including loop bounds and per-iteration counts, must stay exactly as it is.

Today `CreateEnemyBunch_Group`, `CreateEnemyBunch_FrontLine` and `CreateEnemyBunch_Stage1` each assign `var count = summonCount;` and never change either value afterwards. Group and FrontLine loop with `i < count` to place enemies at `(pivot + i) * randomDirIndex`. Stage1 loops with `i <= count`, which is inclusive and therefore runs one more time than the parameter value, and it passes `count - i` to `CO_SummonEnemy_Stage1`. Because `count` is just an unmodified int copy, replacing each use with `summonCount` gives identical behaviour. I'm inlining the parameter rather than renaming it to `count`, because the parameter name already describes the value and renaming would churn callers' intent for no gain.

The main thing to preserve is each comparison exactly as written. Stage1 keeps `<=` and the others keep `<`. I am not touching that off-by-one asymmetry here, even though it is unclear whether it is intended, because this is meant to be a pure readability cleanup. Nothing outside these bodies references the local, so no other code in this file needs to follow. A test, or a manual check, should confirm that a given `summonCount` still spawns the same number of enemies at the same positions. For Stage1 in particular, it should confirm the same sequence of per-coroutine counts, from `summonCount` down to zero.